When GetItems is given numeric element ids and one of them no longer matches an element in the document, it fails instead of returning a result. The string overload already copes with this case. The numeric overload should give back a placeholder item for each id it cannot resolve, so that a category collection with stale ids still loads.

Right now GetItems(long[]) calls doc.GetElement for each id and builds a RevitElementModel from el.UniqueId without checking the result first. If the lookup gives null, that dereference throws and the whole list is lost. Its doc comment even states that every id must resolve. The string overload already returns a MissingElementModel for ids it cannot resolve. Other code in this area is also being made null-tolerant: the parameter extractors skip guids that do not resolve, and the sync DTO builder sends out just the guid and the action. So the numeric overload should follow the same approach. Filtering the null entries out is an alternative, but it would make the result shorter than the input, and callers probably depend on the two lining up index for index.

To do this I declare m as IElementModel and choose MissingElementModel whenever el is null. The loop and the order of the result do not change. I also rewrite the summary comment so it describes the new behaviour. A test should pass in one valid id and one nonexistent id. It should then check that the result has two entries, the first a RevitElementModel keyed by the element's UniqueId and the second a MissingElementModel.